The console host's startup code writes out remoting types with their full namespaces. ChannelServices and WellKnownObjectMode are used that way, while the other types in the same file go by short names. The host should read consistently and behave exactly as before: listen on TCP port 9001 and expose HelloService as the "Hello" singleton.

Main creates a TcpChannel on port 9001 and registers it through System.Runtime.Remoting.Channels.ChannelServices, fully qualified. It then registers HelloService under "Hello" with System.Runtime.Remoting.WellKnownObjectMode.Singleton and waits on Console.ReadLine. The file already imports System.Runtime.Remoting, and WellKnownObjectMode lives in that namespace, so its qualifier does nothing. ChannelServices needs a using for System.Runtime.Remoting.Channels. That using sits next to the existing Channels.Tcp import, so neither import shadows the other. I'm doing the same cleanup on HelloService, which lists IHello instead of Hello.Interface.IHello. That file probably needs a using for Hello.Interface, and I still have to check it.

This is purely cosmetic. The port, the URI, the singleton mode and the false ensureSecurity argument all stay the same. The real check is that both projects still compile. After that, a client should still be able to connect on 9001, call SayHello, and get "hello," followed by the name.